The startup method on App that refreshes the signed-in user's profile and download flags is named Check2. The name says nothing about what it does. It should have a descriptive name so that callers, such as the loading page, read clearly and are easy to maintain.

The static method on App only refreshes the signed-in user's profile and download flags from the server. It always returns an empty string, so callers await it only for its side effects on Settings. The loading page calls it after setting the language, then compares the result with "PHONECRITICAL" to decide whether to continue. Two comments in the page refer to it by the opaque name Check2. I'm renaming it to CheckUserInfoStartUp, which says it checks user info at startup. I'm not adding a wrapper or alias, because the old name has no value worth keeping.

The rename has to reach every call site and every comment. That includes the doc comment on CheckPhoneStatus and the note beside the PHONECRITICAL comparison, otherwise the comments point at a method that no longer exists. I still need to search the rest of the project for other references to Check2. No behaviour changes, so a successful build is the main check. A test would only need to confirm the method still returns an empty string and leaves Settings alone when no telephone number is stored.